The field and class metadata attributes on our Ebx SDK types are cluttered with explicit casts on every literal argument: `(ushort)` on flags, types and alignment values, `(byte)` on alignment, and `(uint)` on the hex offsets in some classes. The casts add nothing. They make the declarations long and hard to scan and compare across classes. I'd like these attribute usages written with plain literals, with the same metadata values and behaviour as today, across UIntEntityDataTemplate and the related entity data classes that use the same pattern.

Right now every `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` usage in this file casts each numeric argument other than the offset explicitly. The class attribute reads `(ushort)49, (byte)8, (ushort)32`. Each field attribute casts its type/flags value, such as 16643, 16517, 16627 or 16547, to `ushort`, and casts its trailing 0 to `ushort` too. The offsets already use the `u` suffix (24u through 43u), so they are uint literals without any cast. The same pattern appears in UIntEntityData, UintChangedEntityData, XorEntityData and RasterizedTextEntityData. XorEntityData also writes its offsets as `(uint)0x00000020` instead of using a suffix.

These casts are redundant because C# applies an implicit constant conversion. An int constant converts to `ushort`, `byte` or `uint` as long as its value fits in the target range. Every value here fits: 49, 8 and 32 for the class attribute, the 16xxx field values, which are well under 65535, and the 0x20–0x25 offsets. Attribute arguments are stored in metadata according to the constructor's parameter types, so the compiled attributes should come out the same. Readers such as the field-layout code that inspects `EbxFieldMetaAttribute` through reflection should see identical values and types.

I'm keeping the `(global::System.Type)null` cast, and `(System.Type)null` in the files that use that spelling, on purpose. A bare `null` is the one argument where the cast can matter. If `EbxFieldMetaAttribute` has more than one constructor, an untyped null could become ambiguous or bind to a different overload. I still need to look at the attribute's constructors to confirm there is a single matching overload for the all-literal form. Dropping a numeric cast could also change overload resolution if an overload with int parameters exists. I'm also keeping the `u` suffixes on offsets as they are. They're short, and they document that offsets are unsigned.

The edge case worth noting is range. If someone later writes a literal that doesn't fit, such as a flags value above 65535 or an alignment above 255, the compiler rejects it instead of quietly truncating. An explicit cast on a constant would have been a compile error as well, so nothing is lost there. Non-constant expressions don't occur in attribute arguments, so the implicit conversion always applies.

Beyond this file, the same cleanup has to go into every class that carries these attributes so the codebase stays consistent. That covers UIntEntityData, UintChangedEntityData, XorEntityData, RasterizedTextEntityData and the animation class in that last file, plus any others using the same pattern. Whatever produces or maintains these class files probably needs the same adjustment so new classes don't bring the casts back; that still needs a look. Doc comments, hashes, GUIDs and field indices stay exactly as they are.

For verification, the main check is that the project builds without ambiguity errors. A reflection-based test should then pin down the values. For UIntEntityDataTemplate it can read `EbxFieldMetaAttribute` on `In`, `Realm`, `DefaultValue`, `IncDecValue` and the four Has* flags. It should assert the type values (16643, 16517, 16627, 16547), the offsets 24 to 43, the null type argument and the trailing 0. It should also assert that the class attribute still reports 49, 8 and 32 with "Entity". A similar spot check on XorEntityData's hex offsets 0x20, 0x24 and 0x25 covers the variant that previously had `(uint)` casts.